The test suite for the resid/havaleh form has the same six-step recipe for filling a line (pick the product with F5, pick the warehouse with F5, reactivate the form, type a quantity) written out in more than one test. One test inlines it and another wraps it in a local lambda. The duplication makes the tests harder to read. It also means any change to how a line is entered has to be repeated by hand in each test. We want one shared way to fill a line, with no change to what the tests check.

Right now ResidIsSavedWithItsStockVoucherAndDeleted fills row 0 of grid1 step by step. It sets CurrentCell to the "product" column and sends F5 through grid1_KeyDown inside Ui.Run. It then does the same for the "depo" column, calls ResidHavaleh_Activated so the form picks up the chosen values, and writes the quantity into the "quan" cell. The later test near line 704 does exactly the same thing, but through an Action<int, string> lambda named line that captures f and grid. It calls that lambda for row 0 with "4" and, after the renumbering to code 7, for row 1 with "1.5". The two copies are identical apart from the row index. Other test files are getting the same cleanup, with repeated setup pulled into static helpers.

I'll add a private static helper, ResidLine(ResidHavaleh f, int row, string quantity), next to the existing tests and have both call sites use it. I chose a static method over keeping the lambda because the lambda only lives in one test, and the other test can't reuse it. The helper looks up grid1 itself through Get<DataGridView>, so callers only pass the form. In the second test the local grid variable existed only for the lambda, so it goes away. The first test keeps its grid variable because its later lines still use it. The wrapping must not change. Only the two F5 key handlers run under Ui.Run, as they do today. The Activated call and the cell assignment stay direct, in the same order, so the picker dialogs still get answered the way they are now.

One edge case is the row-1 call. It runs after the document was saved, openPK was set, and the form was reactivated, and it relies on the grid already having a new row at index 1. Since the helper does exactly what the lambda did, that assumption holds as before. The quantity stays a string, so "1.5" is still entered as text, the way a user would type it.

Nothing else in the file needs to change. No assertions change. Both tests should pass exactly as before: the first still checks that the resid and its stock voucher are saved and deleted together, and the second still checks that the code becomes 7 after the edit.